When FormatLoadTime is given a full timestamp in the form yyyyMMdd"T"HHmmss, it does not show the time. Only a bare six-character time like "143025" gets formatted. The asset page's landing column and the circuit-breaker basket order log need the date dropped and the time shown as HH:mm:ss.

Right now FormatLoadTime passes customId straight to TryFormatClock. By the old comment, only 6-character input is formatted, so a full yyyyMMdd"T"HHmmss value like "20240101T143025" comes back null instead of "14:30:25". The summary says the point of the method is to remove the LoadTime date, but the code only handles input that has no date to begin with. So callers that get the full timestamp show nothing.

The simplest fix that keeps TryFormatClock untouched is to cut off everything up to and including the first 'T' before calling it. Bare six-digit input has no 'T', so it is passed through unchanged. I guard against null or empty customId before calling IndexOf. If a 'T' is followed by something that is not six digits, the formatting presumably still fails the same way as any other bad input. A test should check "20240101T143025" gives "14:30:25", that "143025" still gives "14:30:25", and that null or empty input does not throw.